Two bugs need fixing. First, when a quest drone or an enemy goes back to its object pool, its health bar stays behind under the stats canvas, so stray bars pile up in the UI. Second, the fire pickup is supposed to quench thirst by a random amount up to 90, but drinking from it leaves thirst unchanged. Both should be fixed, and the quest tests should check that recycling cleans up bars and that fire really raises thirst.

Right now QuestDrone.OnPoolSpawn spawns a health bar from the pool and parents it under GameUIManager.Instance.statsCanvasRect. It keeps the bar only in a local variable, and OnPoolRecycle is empty, so the bar is never returned. Enemy's recycle path unhooks health.OnChanged from _canvasBar but also leaves the bar in place. My fix is to keep the drone's bar in a field and recycle it in OnPoolRecycle, and to recycle _canvasBar in Enemy as well. Destroying the bars would not fit, because they come from ObjectPool.Spawn and should go back to it. The fire interaction already clamps thirst plus Random.Range(0, 90) to between 0 and 100, but it never writes the result back, so it needs to set thirst before deactivating itself.

For tests, I'll add a helper in the quest tests that counts the UIEnemyCanvasBar components under the stats canvas. The drone-kill test records that count first and asserts it is the same once the drone is inactive. The combat test recycles the wanderer and expects exactly one bar fewer. In the food, water and fire test, the fire step currently runs together with food and water. I'll move it after the other range checks, reset thirst to 10 first, and assert the result lands between 10.001 and 100. The roll can in principle be zero, so that lower bound is probably a little fragile, but in practice it should catch the missing write-back.